The book-interaction helper is hard to read. Loop variables and parameters are single letters (`h`, `p`), so it is not clear whether a loop walks tabs, layout items or generic parts. In `Describe`, the local that collects placement and build-mode state is called `online`, which suggests network or multiplayer status. That misleads anyone reading the diagnostic code. I want these names to say what they hold. Behaviour, the log and history text, and the `Describe` output must stay exactly the same, so existing logs and any checks that read them are unaffected.

In its current state, `Collect` walks `_book._tabs` and `_book._blueprintBookLayoutItems` and passes each element to `AddPart`. The loop variable in both loops is `h`, and it is also `AddPart`'s parameter. `Nearest` walks `_parts` with `h`, `Press` takes `p`, and `Part(string name)` loops with `h` again. The same letter stands for a tab, a layout item and a generic part. In `Nearest` this hurts most. Its tie-break condition mixes `h.name` and `best.name` with `StartsWith("Tab_")` checks, and a one-letter name next to `best` makes the 3 mm tab-preference rule harder to verify against its comment.

`Describe` has a separate problem. Its local `online` starts as "-" and gets `placing=...` from `PlaceAction`. If a `StructureCraftingSystem` is found, `buildMode=... active=...` is added too. None of that has anything to do with being online. The name is simply wrong, and someone fixing a connection issue could waste time here.

The fix is a rename only. In `Collect` I use `tab` and `item` so each loop names its source collection. `AddPart`, `Nearest`, `Press` and `Part` use `part`, which matches the `_parts` list they read. `online` becomes `buildState`. I considered going further, for example pulling the `Nearest` condition into a helper or splitting `Press` into smaller pieces. That mixes a readability pass with logic changes and makes review harder. Here every expression stays the same and only the identifier changes, so the change can be checked by eye.

Edge cases are about keeping behaviour, not new behaviour. I must not touch anything the names feed into. The format string in `Describe` has to keep its `placing=`, `buildMode=`, `active=`, `touching=`, `presses=` and `history:` keys in the same order. `LastEvent` must still read "pressed {name} ({LayoutItemType}) on page {page}". The `History` trimming to the last 200 characters before appending " name@page" must stay. So must the 0.35 s cooldown that is set only after `OnInteract` returns, and the haptic call wrapped in its own try. In `Nearest`, the rename has to happen in both places the candidate appears in the condition, or the tab rule breaks quietly. I will compare each side of the `||` carefully.

One thing needs a look before I finish. `Press` and `AddPart` are callable from outside: `Press` is public and `AddPart` is internal. Renaming a parameter does not change their signatures for positional calls. A caller that uses a named argument such as `p:` or `h:` would stop compiling, though. I expect there are none, but I will search the project for those named arguments. Nothing else should need to change.

For testing, the point is that nothing observable moves. A useful check runs `Nearest` with a page part about 5 mm away and a `Tab_` part about 7 mm away and confirms the tab wins, as the comment describes. It should also check that a non-tab part wins only when it is more than 3 mm closer than a tab. A second check calls `Press` on a stub part and asserts that `LastEvent` and the appended `History` entry are byte-identical to before, and that `Presses` goes up by one. A third check compares `Describe` output before and after, with and without a crafting system present.